In GenericButton, the local variables in the drag and release handling have names that hide their purpose. `clickPosition` holds the current drag hit point, and `newScreen` and `dist2` are opaque. They should be renamed to say what they hold. The wider cleanup is making naming clearer across the UI scripts, with behaviour left unchanged.

In `OnMouseDrag`, the point returned by `GetHitPoint()` is stored in `clickPosition`. That name is misleading because the value is the current drag point, not the original click. The original click is already held in `mClickWorldPosition`, so the two names blur together. I will call the local `dragPosition`. In the release check further down, `newScreen` is the screen hit point at release, so it becomes `releaseScreenPosition`. `dist2` is the distance from `oldMousePos`, so it becomes `screenDistance`.

This is a rename only. The comparison against `mDragMaxDistance` stays exactly as it is, and so does the tap test: `screenDistance < 20f && dt < 3.0f` still returns true. I will keep the thresholds as literals here, because lifting them into named fields goes beyond this cleanup. No test needs to change. A quick compile and a tap-versus-drag check on a button should confirm nothing moved. The same style of rename is happening in the other controllers.